On Mono, the calendar face's tooltip appears only the first time. After the face is raised, for example when a second launch brings the running gadget to the front, later hovers show the tip underneath the face, where it cannot be seen. Tips should appear on top every time, and a test should guard this.

Right now SkinableForm keeps a single readonly ToolTip and calls Show on it whenever a hover produces text. Mono seems to map a tip's existing window again at its old position in the stacking order. So once the face has been brought above it, the reused tip comes up beneath the face. Trying to restack that window from our side would depend on Mono internals. A simpler fix is to dispose the old ToolTip and create a new one each time there is text to show, because a newly opened tip goes on top. That means the field can no longer be readonly. The existing placement, offset below the pointer by half of CursorSize.Height, stays as it is.

The current test only hovers once and checks for ink below the face. I'll change it to loop twice. Each pass hovers at a slightly different x so it counts as a fresh hover, then checks for ink. After each pass it calls BringToFront on Program.Calendar and moves the pointer away. The second pass is therefore the raised-face case. Separately, the Any assertion in the pixel-diff test can become Assert.Contains with a predicate, which is tidier.